When the blog runs under a virtual directory instead of the site root, the admin login guard breaks. Opening the login page there is treated as a protected page, so it redirects to itself, and visiting the login page always overwrites the saved return URL. The admin area should work under any application path, and users should land back where they started after logging in.

The module compares Request.CurrentExecutionFilePath against "/Admin/Login.aspx". That path includes the application's virtual directory, so under something like /vdir the comparison fails. The login page then goes through the LoginState check, and with no session it redirects to the relative "Login.aspx", which loops. The fix is to compare AppRelativeCurrentExecutionFilePath against "~/Admin/Login.aspx", which gives the same answer at the root and under a subdirectory. The redirect also becomes "~/Admin/Login.aspx", so it resolves against the app root rather than whatever folder the current request is in.

The login branch also always sets ReturnUrl to "Default.aspx". That throws away the page that the else branch just saved before redirecting. I'll keep an existing ReturnUrl and fall back to "Default.aspx" only when it is null. The outer "/Admin/" IndexOf check still uses the full path. That is fine, because the substring appears in both cases.

The tests should check two things: an unauthenticated request to Admin/Default.aspx returns a redirect ending in /Admin/Login.aspx, and vdir/Admin/Login.aspx answers 200 instead of looping.